The native host of the AirLook UI module has no way to create the manager singleton through the module. Beyond its name, the host also cannot tell the manager where its data lives, and it cannot ask for the module's localized strings. The host needs to create the manager, set and read a data folder, and fetch a string by numeric id. This lets the tests and the host program drive the manager end to end.

Today Module1 has a constructor, AirlookManager_Ctor, and a release path that nulls the singleton, but nothing allocates a manager and records it in a static. The only state callers reach is the name buffer at the start of the struct, which AirlookManager_GetName returns as a char pointer. I'll add a static s_airlookManager and a create function that allocates sizeof(AirlookManager) with @new, runs the Ctor and stores the result. That way the existing release logic has something to null. The manager layout is 8192 bytes: the name buffer first, then the data folder at byte offset 2048, then a string buffer at 6144. I'll address them by offset, the same way the name is addressed, rather than add fields. Setting the folder goes through CopyToPathBuffer, which probably bounds the copy.

For strings I'll look the id up, as text, in the "AirLook.Strings" resources through ResourceManager. I'll pin the result and copy it with CopyToNameBuffer into the manager's own buffer. The caller does not own that pointer, and the next call overwrites it. One edge case still needs a look: GetString may return null for a missing id, and whether pinning and copying handles that cleanly is unclear. Tests should pin down several things: that a set folder reads back exactly, that the name stays intact after a folder is set, and that a known id yields its text.